Several layouts bind properties that the Android setup has no target binding for. These are a text view's bold style and its HTML-formatted text, a button's text, and the background colour of constraint layouts, image views and plain linear layouts. Those bindings currently do nothing, so screens show the wrong styling and text. They should apply like the existing custom bindings do.

The setup's registry already registers custom binding factories for card, progress bar and LinearLayoutCompat properties. LinearLayoutCompat's "Background" takes a colour resource and becomes a ColorDrawable. The layouts probably also bind Bold and FormattedText on TextView, Text on Button, and Background on ConstraintLayout, ImageView and plain LinearLayout. No factory covers those, so the bindings silently fail. I'll register one factory per view type and property in the same place, following the existing pattern. Each points to a target binding class that I still need to write. I'm registering per concrete type and not relying on one base-type registration, because LinearLayoutCompat's background binding doesn't cover plain LinearLayout. ConstraintLayout needs its AndroidX using.

FormattedText should parse HTML, so "<b>Oi</b>" shows as "Oi". Bold toggles the typeface style. The background bindings resolve a colour resource the same way the LinearLayoutCompat one does.

The setup test should run each new binding on the looper and check the results. A bold text view should report TypefaceStyle.Bold. HTML input should show the plain text. The button should show "Ok". The three background bindings should also be exercised against the red colour resource.